The locals that hold the HSL parts of the dark accent colour in the brand tile brush block have awkward names, `ksus` and `klum`. Rename them to the short style `kh` already uses, so the block reads cleanly. How the tile brush looks must not change.

In the MarkaKarosuBrush block, I take the dark accent colour apart with RenkAraclari.Hsl into `kh`, `ksus` and `klum`. Stop #0 is the accent itself. Stop #1 is rebuilt with HsldenRenk: the hue moves 20 degrees on, the saturation stays the same, and the lightness is `klum - 0.02` but never below 0.45 because of Math.Max. The hue name is short and the other two are not, so the tuple reads unevenly. I'll rename them to `ks` and `kl` to match `kh`.

This is only a rename inside one small block. The values, the Math.Max floor and the +20 hue offset stay exactly as they are, so the brush colours come out the same. I should check that no other `ks` or `kl` already exists in the same method scope. Otherwise the compiler will report a clash. There is no behaviour to test beyond the brushes staying the same as before.